Call sites across the game code reach shared managers through the generic wrapper, as in Monosingleton<GFX>.Instance. These calls are verbose, and each file needs the Assets.Code.Generic using just to reach GFX, Audiomanager, InGameCamera or the gameplay settings. Callers should use the manager's own Instance, so the code reads simply and depends less on the generic helper.

In this file the bite handler spawns the "BloodOP" effect through Monosingleton<GFX>.Instance.Spawn at the bitten thing's position plus result.connectedAnchor. It then parents the effect to the bitten thing and, on a nice hit, sets its local position. Assets.Code.Generic is imported only for that wrapper. Other files follow the same pattern for Audiomanager, InGameCamera and the long JsonMonoSingleton<Gameplay, B, S, I, F> form. I am changing every caller to the type's own static Instance, for example GFX.Instance.Spawn. This keeps behaviour the same while dropping the generic noise and the extra using.

I keep the spawn arguments and everything after the spawn exactly as they are. The rewrite only holds if each type really exposes a static Instance that returns the same object the wrapper did. The class declarations are probably where that accessor lives, and I still need to check them. Once a file no longer uses anything from Assets.Code.Generic (or Libaries.Generic), I can drop that using, but first I must confirm nothing else in the file needs it. A useful check is that the project compiles and that a bite still spawns blood parented to the victim.